When the time server sends back something that is not a number, such as a "busy" page, startup breaks. The launch time never gets set and the remaining startup loads never run. A non-numeric reply should be handled the same way as a failed time request, so startup still completes.

Right now TimeRequestEnd calls long.Parse on the trimmed reply text, subtracts the milliseconds since startup, and stores the result as NoticeDatas.ApplicationLaunchTime. After that it sets TimeData.isTimeSet and starts LoadContactData and LoadTwoYuanShowControl. If the reply is not a number, long.Parse throws before any of those steps. Nothing after the parse happens, including the follow-on loads that would normally end the request.

The class already has a failure path, TimeRequestFailed. The smallest correct fix is to switch to long.TryParse and hand the request to that path when parsing fails, then return. Wrapping the call in try/catch would also work, but it would swallow more than the parse failure, and a TryParse check reads more clearly. What TimeRequestFailed actually does afterwards, and whether it still runs the other loads, is something I still need to check. A test should serve "busy" as the time reply, boot, and wait until NoticeController.isWebTextLoaded and NoticeDatas.isLoaded are both set and NoticeDatas.isOnload is clear.